Sending timesheets to QuickBooks misbehaves in two ways. For an employee with several matching audit records, the "use time data to create paychecks" prompt repeats once per record instead of once per employee. An employee record with no payroll info makes the export crash. Separately, when overtime is paid as its own item, a pay code with no regular hours picks up the previous pay code's hours. Each pay code should carry its own hours.

In the employee loop, the code iterates over every entry of filteredQbVIWQbTsAuditDtobySocSecnEmployeeQuickbooksid. Each pass checks UseTimeDataToCreatePaychecks on employeeRet.EmployeePayrollInfo. That check is per employee, not per audit record, so several matching records mean the user is asked, and a modify request is built, more than once. I limit the loop to the first element with Take(1). That keeps the surrounding structure and the empty-collection case, which still does nothing. EmployeePayrollInfo is also dereferenced without a guard, and an employee without payroll info probably throws. I add a null check ahead of the cast so such employees skip the prompt.

Further down, num is declared outside the pay-code loop and never reset. The existing comment admits that when PayOverTime is on and Reg is null, num keeps the previous pay code's value. I reset num to 0.0 at the top of each iteration and update the comment. The non-overtime branch probably assigns num itself, but resetting first is harmless either way. Tests should pin down three things: one prompt for an employee with two matching audit records, no failure when payroll info is null, and zero base hours for a null-Reg pay code that follows one with hours.